When a resource record is opened, the maintenance dates (next maintenance, next test run, next inspection) are filled from the stored data. Filling them in fires the same change handling that runs when the user edits these fields by hand. Merely opening a record should not look like an edit or trigger that follow-up logic. Only real user changes to these three date fields should do so.

In the load routine, the form copies every field of `datensatz.Wartungsdaten` into its controls, among them `dateNächsteWartung`, `dateNächsterPrüf` and `dateNächsteInspekt`, through their `ZephirValue` setters. These three controls have `ContentChanged` handlers (`dateNächsteWartung_ContentChanged` and so on). Probably the setter raises `ContentChanged` as well, so each handler runs during load as if the user had typed a date. Whatever the handlers do then happens on a record that was only opened. That could mean recalculating dependent values, marking the record dirty, or asking the user something. I haven't checked the handler bodies; that is worth a look to confirm.

The narrowest fix is to detach each handler just before its value is set and attach it again right after. That keeps the rest of the load path as it is. A form-wide "loading" flag checked inside each handler would also work, but it touches three handlers and adds state. Detaching only these three dates leaves the other date controls behaving as before. I must re-attach right after the assignment so that later user edits still fire. I also have to make sure the unsubscribe matches how the handler is wired up, presumably in the designer. Otherwise a double subscription could appear. A test should load a record with stored next dates and check that none of the three handlers' side effects happen, then change a date by hand and check that the handler fires exactly once.